The address entity cannot express whether a record is logically deleted or protected from change, while other classifier rows such as organizations already carry a Deleted flag. Addresses need the same deleted and protected markers, exposed on the public interface and shown with localized display names.

Today IAddress and its internal Address class end with IsnRegion. There is nothing for a soft-delete flag or a protection flag. The organization classifier already sets Deleted = 0 as a long-style flag, so the address table probably has matching columns that the model does not map. I add Deleted and Protected as nullable long to both the interface and the class. That follows the existing IsnRegion pattern and the numeric flag convention, not a bool. Nullable keeps rows that have no value in the column readable.

Each property gets a Display attribute drawing on Resources, so the resource keys Address_Deleted_name and Address_Protected_name have to exist. Whether the column mapping picks these up by convention still needs a look. A test should pin down that an address saved with both flags set reads back with the same values, and that an address saved with neither reads back as null.